When the stock transaction log fails after a Handler or Securit assay has already been saved, Insert and Delete throw instead of failing quietly. Callers get an exception rather than the documented null or false, and the real cause, the stock log error, never reaches the service error log. The same catch pattern sits in the Handler and Securit price list Edit methods. These methods should report failure through their normal return value and log the stock log error, even when the failure happens after the database save has completed.

In the Handler and Securit services, Insert, Delete and the price list Edit all follow one shape. They open a transaction, save, and in the catch they call transaction.RollbackAsync(), then DisposeAsync(), then LogError, and return null or false. That catch assumes the transaction is still open. The stock log write probably runs after the transaction has been committed. If it throws then, the rollback is called on a transaction that is already finished, and that call throws itself. The new exception leaves the catch before LogError runs, so the caller gets an exception and the stock log message is lost.

The smallest fix is to roll back only while there is still something to roll back. Once a transaction has been committed, EF Core clears db.Database.CurrentTransaction, so checking that it is not null before RollbackAsync tells the two cases apart. Dispose and LogError then always run. I could wrap the rollback in its own try/catch, but that would also hide rollback failures that matter. I could move the stock log call inside the transaction, but that changes when data is committed and needs a separate look. The null check keeps the current flow as it is and only fixes the catch. I am applying it to all six catch blocks that share the pattern, including both price list Edit methods, even though only the assay paths are tested here.

One consequence needs to be stated plainly. Because the commit has already happened, the saved rows stay in place: an inserted assay remains and a deleted one stays deleted, even though the method reports failure. This change does not alter that.

The test uses a stock log helper whose Insert, Update and Delete all throw "stock log is down". It should check that handler and securit Insert each return null, and that Securit Delete returns false without throwing. It should also record what the database holds afterward: both assays exist with TotalProductCost 100, and the Securit assay is gone after Delete. Finally, ServiceErrorLog should hold exactly three entries, each with the stock log's message, which shows that LogError now runs instead of being skipped.